When POS receipts are loaded, each receipt is tied to a cash register by its register code alone. Different branches can reuse the same register code, so a receipt can end up with another branch's register and register type. Receipts should resolve to the register in their own branch.

Right now the method reads every POSDBFISMAIN header, groups detail and payment rows by FISID, and calls FisOlustur with the register returned by kasalar.Find(k => k.KASAKODU == m.KASAKODU). Find returns the first match in list order. When two branches each have a register coded K1, a receipt from either branch gets whichever K1 comes first. The header already carries SUBEKODU, so I also compare k.SUBEKODU with m.SUBEKODU.

I could build a lookup keyed on the code pair instead, but a single extra condition in the existing Find keeps the change small. If no register matches both code and branch, Find returns null, as it already does for an unknown code. FisOlustur probably copes with that, but I should check. The test fixture should insert a KASA row with code K1 under branch S2, ahead of the S1 row and with a different KASATIPI. Then a receipt from S1 has to show S1's register data and not S2's.